Picking a new symbol through Change Symbol on a tick chart (or another chart window) does nothing. The window keeps showing its old instrument. The symbol chosen in the search should be handed to the window, and the tick chart should then request that symbol's ticks.

Right now ChangeSymbol in this class builds a FlipTickChartSymbol from SearchedSym[0] through getSelectedSymbol and then discards it. Its own summary says the built symbol is neither stored nor passed back. The reason is that IChangeSymbol only exposes Frame, so the control has no way to receive the pick. I plan to add SetSymbol(ChartSymbol) to that interface. ChangeSymbol will call it when getSelectedSymbol returns a non-null symbol, and the sibling FlipChartSymbol will do the same. getSelectedSymbol can return null, so the call is guarded. The existing catch that swallows exceptions stays as it is.

There is a second gap. The ticks URL takes the scrip code from ScripCode, but getSelectedSymbol only sets Token and Name, so a changed symbol would probably request the wrong ticks. I will also set symbol.ScripCode to strScripCode.

Tests should drive the symbol search modally and pick INFY. They should then assert that the window received a symbol whose display name ends in "INFY EQ - NSE", and that the tick frame's TicksURL carries the new scrip code.